Axes brought in from an analysis database, whether as alignments or as plain point curves, lose their stationing. An axis that runs from station 1000 to 1200 comes back starting at zero. Placements then fall in the wrong spots along the curve. The axis should keep its start station and station range through the round trip, so that placements such as one at 1150 stay where they were.

Today `Scale` rebuilds each segment in the target units. Line and arc points are scaled, and NURBS control points are scaled too, but the knots are copied unchanged on the assumption that they do not depend on units. The `plan_view` is left as an empty `PlanView`, and the `station` argument is ignored, as the comment says. Because of that the scaled geometry always starts at the default station. For a NURBS curve the parameter range also stays in the old units while the control points move to the new ones. The knots here act as stations, so they are lengths and must be scaled by `sk` just like the points.

My fix is to scale the knots, keep the weights as they are (they are unitless), and set `plan_view.station = station * sk` so the start station survives. I would rather not rebuild the stationing somewhere downstream, because the caller already passes the station in and this function simply drops it. Other pieces carry the stationing up to this point. The extractor now reads the plan station, and each point's station into the elevation view, and the reader passes each point's station on to `ToAxisDefinition`. A test should write both an alignment and an axis built from points, each stationed from 1000 to 1200, read them back, and check three things: the end points match, the placement is still at 1150, and the curve domain starts at 1000.